On the direct transfer (ZJDBD) PDA scan screen, scanning a barcode that has a warehouse area but no location crashes the scan. The code that fills the source area/location header assumes a location is always present. Such barcodes are valid and should scan normally, leaving the location fields empty.

Separately, the detail grid's "调入库区名称" and "调入仓位名称" columns (destination area and location) are bound to the source fields. They show where stock comes from, not where it goes. They should show the destination area and location names.

When a scanned barcode carries a warehouse area, the header-filling code copies pdaBarcodeItem.Barcode.WhArea and WhLoc into ScanHead. That covers SrcWhLocNumber, SrcWhLocName and the combined SrcWhAreaLoc display text, which takes the form "Area[Loc]". WhLocId is copied as a plain value, but WhLoc.Number and WhLoc.Name are read straight off the navigation object. If the barcode has an area but no location, WhLoc is null and the scan throws a NullReferenceException. I'll switch those three reads to null-conditional access. The location entries in ScanHead then become null, and the display string becomes "A1[]" for area A1. That seems acceptable for a location-less area. I could leave out the brackets when there is no location, but the existing comment documents the "Area[Loc]" pattern, and keeping the shape predictable is simpler. The surrounding comment says header values are copied as strings with null turned into empty, so the null names should come through as empty text downstream. That is probably fine, but I should check it. I'm not touching WhArea: this block already runs only in the area-present branch, judging by the area fields it sets unconditionally.

The column fix is a naming mismatch. In the column definitions, the "调入" (transfer-in) captions point at srcWhAreaName and srcWhLocName. Meanwhile whAreaName and whLocName already carry the "调出" (transfer-out) captions. So the grid shows source data under destination labels. I'll rebind them to destWhAreaName and destWhLocName. I'm not relabelling the captions instead: the captions describe what users expect to see, and it is the field binding that is wrong.

Renaming the field binding only helps if the detail rows actually expose destWhAreaName and destWhLocName. The detail DTO or entity, and whatever populates the destination area and location on each row, still need a look and probably need those properties added or filled in. Otherwise the columns render blank. Any front-end code that looks up columns by the old src names should also be checked.

Tests should cover two cases. First, scanning a barcode with an area and a null WhLoc should succeed and leave SrcWhLocNumber and SrcWhLocName empty. The scan with a full area and location should keep producing "A1[L03]". Second, the column definitions should bind the two "调入" captions to the dest fields, and a transfer row with distinct source and destination locations should show the destination values in those columns.